The reachability check in SHNavMesh uses opaque local names like b and v2. This makes the player-then-spawn-point logic hard to follow. Rename them to say what they mean, so the method reads clearly. Its behavior must stay exactly the same.

The method first calls NavMesh.CalculatePath from playerPosition to the target. It counts that as success only if the last path corner ends within 0.02 units of the target, since CalculatePath can return a partial path. If that fails, it loops over spawnPoints and tries the same test from each spawn's transform.position. It ORs each result into the running flag and breaks on the first success. The flag is called b and the per-spawn result v2, and neither name says anything. This is part of a wider cleanup of cryptic names; the controller's V is becoming lastVelocity in the same effort.

I'm only renaming: b becomes reachable and v2 becomes reachableFromSpawn. I'm leaving the control flow, the early return and the 0.02 tolerance untouched, even though the OR inside the loop is redundant, because this change should be purely cosmetic. A test should pin down the existing results: reachable from the player, reachable only from some spawn point, and a partial path that ends beyond 0.02 units counting as unreachable.